On the answer-feedback screen, a player who gets a multiple-choice question wrong should see the answer text they chose, but it probably never appears. Question types should be recognised from the codes questions actually carry, so multiple-choice and true/false feedback each show what they should.

Right now the feedback shows the chosen answer text (tvUserAnsweredTxt) only when gc_type equals QuestionType.MultipleChoice.ToString() and is_correct is not 1. The question-screen fragment uses the same pattern with QuestionType.Text for true/false and MultipleChoice to map buttons to "a"/"b" versus "t"/"f". If the enum is renamed to MCQ and TF to match the gc_type codes, which is probably what the stored questions hold, every site that compares against the old names has to switch. Otherwise the comparison never matches and the wrong-answer text stays hidden. I update the check here rather than compare against hard-coded strings, so the enum stays the single source of the codes.

I also add an alias pointing AppContext at NorlaTia.Droid.AppContext. The `using System` inside this namespace probably brings in System.AppContext, which would otherwise be picked before the app's own class. A test should confirm that a wrong MCQ answer shows the answer line, and that a correct answer or a TF question keeps it hidden.